Recording a customer sales return fails to save the line details correctly. The return details are written to an amount column, but the customer_sales_returns_details table now tracks the unit price and the line cost separately. As a result, returns are either rejected or stored without the unit price. Each returned item should record its quantity, unit price and total cost so that return reports and totals stay correct.

When I build the commands for each grid row, has_return_row(invoiceNo, item) decides the path. If a row already exists for that invoice and item, the code updates qty_returned and amount. Otherwise it inserts invoice_no, item_name, qty_returned and amount. The detail table is probably now laid out with price and cost columns instead of amount, so both statements point at the wrong field. The insert also never records the unit price, even though the grid has it in unit_price_col.

My fix is to point both statements at cost for the line value taken from value_col. On insert I also bind price from unit_price_col. On update I leave price alone, since it was set when the row was first created and the same item on the same invoice should carry the same unit price. Accumulating cost with cost+@amt mirrors how qty_returned accumulates. OLE DB binds parameters by position, not by name, so @price has to be added between @qty and @amt to match the column order in the insert.

Whatever reads these rows back, such as reports, probably still expects amount and needs a look. A test should cover a first return, which inserts price and cost, and a second return of the same item, where quantity and cost add up and price stays unchanged.